When the Support Tool tests open the main form and search a user, or open a log viewer, any message box or dialog the tool raises goes unnoticed. It can block the run or hide an error while the test still passes. Each test should fail if one appears.

Today the helper sets textUserName, calls PerformClick on btnFind and returns the form. OpenLog shows the LogViewer and pumps messages until LogText has text. Neither step watches for modal windows. If the tool pops up an error box, for example because a lookup failed or the log file could not be read, the test either hangs until the box is dismissed or goes on against a half-loaded form. I want both steps to assert that no dialog came up.

Sample already has a WithDialogs helper, which probably runs an action and returns the dialogs it saw. I will wrap each step in Assert.Empty over its result, so the test fails and the failure shows which dialog appeared. In OpenLog, Show and the Pump call both go inside the wrapper, because loading is asynchronous and a dialog may only come up while messages are being pumped. Setting LogLevelBox to "DEBUG" stays outside, as before. The tests then pin down that a normal search and a normal log load raise no dialogs.